The aggregation extension method SetFinaGrouping has a typo in its name; it should read SetFinalGrouping. The misspelling makes the method hard to find and reads like a mistake to anyone calling it. Fix the name so callers use a correctly spelled method, with no change in behaviour.

SetFinaGrouping is an internal extension on IAggregateFluent<RENRILIORecordLiteGroupingUnwinded>. It switches on a StatisticRequestType, which defaults to CountEndIds, and returns a RENRILIORecordEntityProjection pipeline. The name is just missing an "l". I'm renaming it in place to SetFinalGrouping. I'm not adding a forwarding alias, because the method is internal and any caller sits within the assembly's reach, so one rename across the solution covers them all. The signature, the default argument and the switch arms stay the same. The same pass also swaps vague locals such as tmp and tmpTask in the service for rows and groups, which is naming only.

Every call site of the old name has to be updated. A full build will catch any I miss. Existing statistics tests that go through this grouping should still pass unchanged. If there is no such test, one worth adding would check that the default CountEndIds path gives a per-EndId count in Value1.